The operator job UI tests have become hard to read. The same long expressions recur throughout: reading the current rows of a tree grid by casting its source, raising an Enter key-up on a list box, and projecting an items control's entries to their names. Each repetition is a chance for a typo and makes the assertions harder to follow. There is also an unused import. One call-clearing test also sends an extra UDP message before the drop that the scenario probably does not need. The tests should keep their current behaviour while reading more plainly.

The test class already has small static helpers. C finds a control by name, Click presses a button, Show clicks a button and returns the rows of a TreeDataGrid, Row finds a message id by chunk text, Select selects a row, and Kind picks a list box item by name. Around them, several idioms are still spelled out in full at each use. Re-reading a grid after a delete is written as a cast of C<TreeDataGrid>(m, grid).Source to ITreeDataGridSource, followed by Items.ToList(). Adding or removing a telegram kind raises a KeyEventArgs with RoutedEvent set to InputElement.KeyUpEvent and Key set to Key.Enter. Checking list contents uses Items.Select with P(k, "name") cast to string. Each of these shows up in several tests, and the long forms hide what is actually being asserted.

I will pull each idiom into a one-line static helper next to the existing ones. Show already contains the row-reading expression, so I will move that into a Rows helper and have Show call it after the click. That leaves one copy of the cast. The Enter helper only raises the key-up event on the list box. It deliberately does not select anything, because the tests call Kind first and sometimes target a list box that was found inline. For names, taking ItemsControl as the parameter type lets one helper serve both ListBox and ComboBox. Both derive from ItemsControl, and the assertions already read Items from each. I thought about giving Kind a built-in Enter press, since every Kind call in the tests is followed by an Enter key-up, but I will keep the two separate.

The helpers must behave exactly like the code they replace. Rows has to return a fresh list from the current Source every time. Tests call it right after a delete, and if the grid swaps its source, a cached list would hide the change. Names returns a lazy IEnumerable, which is fine because Assert.Equal enumerates it immediately against the expected array. For a ComboBox such as cmbTlxCategory, Items holds the bound objects, so P(k, "name") still applies there.

The import of Avalonia.Controls.Selection looks unused. IndexPath and RowSelection come through the TreeDataGrid types rather than that namespace, as far as I can tell. I still need to build after removing it to confirm nothing in the file relied on it.

In the call-clearing test, the test registers a caller, checks that txtName is filled, sends "answercall", and then sends "DROPCALL". It then waits until txtName is empty and checks that btnCallClear is hidden. I intend to drop the "answercall" line. The point of that test is that a dropped call clears the caller, and it probably should not depend on a separate answer message arriving first. This is the one behavioural change to the test. If the form only reacts to DROPCALL after an answer, the Until wait will time out, so I need to watch that test when running.

Beyond that, no production code changes. What the tests pin down stays the same. Deleting from the queue, pay queue and pocket removes the row from the grid, and adding or removing kinds moves items between lbKindAvailable and lbKindSelected and enables the receipt and delivery fields. The region and tariff lists also keep their expected names. The whole class should pass unchanged apart from the simplified drop scenario.